Several test classes open their XML doc summaries with bare numeric prefixes such as "036", "033" or "022". A reader of the tests cannot tell what these numbers mean. The summaries should instead name the feature area in words (flight planning, adequate airports, charts preview, flight agenda) so each test class describes itself plainly.

Right now the summaries on ChildViewModelTests, AdequateAirportWXBatchTests and DefaultRsChartsTests begin with "036". Other test files do the same: FlightPlanningTests also uses "036", FlightAgendaViewModelsTests uses "033", and BeldeZaServiceTests uses "022". These numbers carry no meaning in the code, so the summaries only make sense to someone who already knows the numbering. I am not changing behaviour, only the wording of the summaries. In each one I drop the number and let the descriptive phrase lead, capitalising it ("Flight planning child view models", "Adequate airports", "Charts preview"). The rest of each sentence stays as it is, including the "(stubs/WebServices)" notes.

Where the text after the number is too thin to stand alone, I name the area in words. The "022" service wrappers become "the SelnoTix.Foundation.BeldeZa service wrappers". The edit is only to comments, so attributes, fixtures and collections stay untouched and no test behaviour changes. Nothing needs a new test. I should still search the test project for any remaining three-digit prefixes in summaries so the cleanup is consistent.